The graph views and view models in the TelbeTra and TelriTia namespaces use different names for the same graph messages, tool actions and context-menu commands (a full redraw is PRINCIPAL in one and REDESSIN in the other). Code on one side cannot reliably ask a view on the other side to redraw. One shared set of names is wanted, with no change in behaviour.

Today this view's GrapheMessage handler switches on GRAPHE_CIBLE. HIGHLIGHT only calls updateView. PRINCIPAL invalidates toolCalque's measure and the view. TEMP invalidates the temporary layer. ZOOM clears zoomEnCours, resets panZoomCalculator and updates the view. TraiteContextMenu copies the graph when it gets CONTEXT_MENU_COMMAND.COPIER. The TelbeTra view model sends PRINCIPAL from both Invalidate overloads, while TelriTia sends REDESSIN for the same request. So any view that waits for a redraw has to know which dialect the sender speaks.

I am renaming the shared enum members and keeping each arm's behaviour the same: PRINCIPAL becomes simulationChanged, ZOOM becomes resetPanZoom and COPIER becomes copier_graphe. The ACTION and MESSAGE_CONSTRUCTION defaults change in the same way. I prefer this to adding translation cases in each handler, because a single name lets a view like Mol2DView filter on simulationChanged and its own identifier. The comment after the switch still says PRINCIPAL, TEMP and ZOOM, so it needs a look. A test should check three things: Invalidate reaches the simulationChanged arm, resetPanZoom still resets the pan and zoom, and the copy command still calls CopierGraphe.